Across the project, calls to Instantiate and similar helpers wrap their results in redundant casts to GameObject, using both the (GameObject) form and the "as GameObject" form. This is noise and hides the real types. Remove the unnecessary casts without changing behaviour.

In MessageGameStart, the banner code casts the result of GameObject.Instantiate(go_particles) and GameObject.Instantiate(go_aura) with (GameObject). If go_particles and go_aura are declared as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject, so the cast does nothing. Dropping it leaves the parenting under "Go", the local position of (0, 0, -2) and the particle Play call exactly as they are. I should check the field types. If either field were typed as Object, the generic overload would return Object, and the assignment would stop compiling. That is the one edge case here.

The same cleanup applies elsewhere. SpellFired and CacheManager have redundant "as GameObject". GameLayer has a double cast. In GameManager the outer "as" is dropped, but the (GameObject) cast stays, because Resources.Load returns Object. PairsLayer and TowerDressroomLayer also have casts on values that are already GameObject. No new tests are needed. A clean compile, plus the start banner still showing its particles and aura, is enough.